The graph axis interface in CalroVex.Common.GraphAxisConvert only exposes scaling limits and value conversion. Callers holding an axis through this interface cannot get its index or variable preferences, look up its display variables, or ask whether it carries a given variable. The interface should offer these so callers can stop depending on concrete axis classes.

Today the interface declares ScalingMinBaseUnits, ScalingMaxBaseUnits, and the conversions BaseValueToAxisValue and AxisValueToBaseValue, each keyed by a variable Guid. Code that needs the axis position, its preferences, or the variables it plots has to reach past the interface to a concrete type. I want to widen the contract with an Index property, a Preferences property typed as IVariablePreferences, a GetFullDisplayVariable(int index) method returning IVariableDisplay, and ContainsVariable(Guid variableId). Those types live in CalroVex.CommonComponents.Variables, so the file needs that using directive.

Declaring these members on the existing interface is simpler than adding a second interface and casting at call sites. The cost is that every implementer must now supply them, and I still need to check which classes implement this interface and update them. The meaning of an out-of-range index passed to GetFullDisplayVariable should be settled in those implementations. Tests should confirm that ContainsVariable returns true only for variables that belong to the axis, and that Index and Preferences match what the axis was built with.